The powerups have almost no test coverage. Slow-motion, invisibility, x-ray, air brakes, the head-start boost and the catapult pad can all break without any test failing. Each one should be checked from the player's side: it starts from space or its own button, runs its timer, shows its effect, and uses up one stored charge. There is a second gap. The scene dump does not print a game object's layer, so the one test that checks the player's collision layer has to guess it from whatever component field happens to hold it. That check should read the player's actual layer.

The score test that covers hitting a building while invincible currently checks the layer with `Values(o, "layer").FirstOrDefault() ?? Last(o, "noCollisionLayer")`. That asks whether some component exposes a member called `layer`, and otherwise falls back to a `noCollisionLayer` field. It never looks at the GameObject's own layer, which is what decides collisions. If a field is renamed, or if the field and the real layer disagree, the test says nothing useful. The new powerup tests have the same need, because invisibility should move the player to layer 8.

The simplest general fix is in the harness. The `Show` header line already prints name, active state, position and rotation, so I will append `layer {n}` from `go.layer` to it. Then any test can read the true layer for any object. I prefer this to a dedicated layer command or a per-test workaround because every `show` already prints that header line. Since layer becomes the last field, the score test can assert that the first line starting with "Player (" ends with "layer 8". I need to check that no existing assertion relies on the header ending after rotation. Checks like `Contains("PauseMenu (active)")` only match a prefix and should be unaffected. Anything that parses the rotation with a regex anchored at the line end still needs a look. I also need to confirm the console output splits cleanly on '\n' with no trailing '\r', or `EndsWith` will fail for a cosmetic reason.

For the powerups, I select each one through prefs (`Powerup` 0 to 3) and seed its count.

- **Slow-motion** (two charges): pressing space and waiting 50 frames should drop `SlowmoDuration` from "5.0" to "4.0". The radial `fillAmount` should sit between 0.75 and 0.85, `slow` should be true, and `SlowmoCount` should be 1. After another 300 frames, `SlowmoRight` should be inactive.
- **Invisibility**: this is started through `InvisibleButton Activate` rather than space, so both entry points get exercised. I assert layer 8 on the player line, the `InvisibleMaterial` on the model, a count of 0, and a duration label of "4.8".
- **X-ray**: this only holds while space is down. The building's material should be `TransparentMaterial` while held and back to `BuildingMaterial` after release, with `xray` true and the count spent.
- **Air brakes**: I assert `airBreak` true, speed 15, a `fillAmount` between 0.9 and 0.99, and the count spent.

The bounds on `fillAmount` are ranges, not exact values. Frame timing makes exact fractions brittle, while the duration labels are rounded text and can be compared exactly.

For the head start (`Ability` 0, one `BoostCount`), the `boost` flag should be true early and false after 1300 frames. The player is shown only once per snapshot, but other `boost` entries come in between its values, so I take every other entry. The effect object should be active and the count spent. Distance should reach at least 100, which means the boost carried the player through buildings, and `dead` should still be false at the end.

The catapult gets its own run. I teleport the player onto the pad at 70,303.8,950 after 50 frames, then check `catapault` and `headStart` are true and speed is 55. This pins the launch itself, independent of any stored boosts.

One thing to watch: the tests pick the first "Player (" line, so the order of `show` calls matters. In the invisible run the first player dump comes after activation, which is what I want.